Several identifiers in the Unity game scripts are misspelled. In the store manager, the slot-layout variable and the SetLine parameter are spelled "nextPositon". Other scripts have "animatorrewardObj1", "OnEventAudioToogle", "circleRatationStartTime" and "selectdeCharacer". These typos make the code harder to read and search, and they invite further misspellings. Please correct the spellings throughout without changing any behaviour: slot placement, reward animations, the audio toggle and ring rotation should all work exactly as before.

In bl_StoreManager, the character-slot loop starts a Vector3 at (10, -130, 0). For each slot it instantiates btnCharacter under CatPanel, sets localPosition, and advances the position through SetLine. SetLine moves x by 230, or resets x to 10 and drops y by 280 after every third slot. The local variable and SetLine's parameter are both named "nextPositon". I'm renaming them to nextPosition everywhere they appear: the declaration, the Instantiate call, the localPosition assignment, the reassignment from SetLine, and every use inside SetLine. They are local to the method or parameter-scoped, so nothing outside the file can depend on the name. Renaming by hand is fine, though an IDE rename is less error-prone. The arithmetic and the comments stay exactly as they are.

The same sweep covers the other scripts. Local animator variables become animatorRewardObj1/2, and circleRatationStartTime and selectdeCharacer get the obvious fixes. OnEventAudioToogle and OnEventHelpToogle become ...Toggle. The audio handler is wired via AddListener in code, so I update that call and the comment that refers to it. Private methods could still be bound by name from serialized UnityEvents in scenes or prefabs, so I should check whether either handler, especially OnEventHelpToogle, is referenced that way. Otherwise the binding would silently break. No new tests are needed. A compile check, plus confirming the store grid still lays out three per row and the audio toggle still saves its state, is enough.